Animated sprites misbehave around frame control: calling gotoAndStop while an animation is running does not actually stop it, and restarting a range with play can jump ahead using leftover time. Wide buttons also shrink over-long labels by the wrong amount. These need correct, predictable behaviour.

Right now gotoAndStop in MAnimatedSprite only clamps and sets _current and shows that frame. It leaves playing untouched, so a running animation keeps advancing past the requested frame. The existing range test hides this because it pauses before calling gotoAndStop. play sets _current to _startFrame but keeps the accumulated time, so a fresh play(2, 3) can step forward almost at once. I'll set playing to false in gotoAndStop and reset time to 0 in play. That is simpler than asking callers to pause first. In WideBtn the shrink factor divides by TextLbl.width * scale, which applies scale twice. Dividing by TextLbl.width alone gives the factor that makes the label fit the available width.

The range test should pin down the real sequence. After pause the shown frame stays "2". After resume it advances to exactly "3". Calling gotoAndStop(4) while the sprite is playing still shows "4" after a longer run of 0.2. play(2, 3) shows "2" after 0.25. In the wide-button test setup I'll drop the characterSize override of 0.5 on the label's TextMesh. That way, probably, the button's own text sizing is what gets exercised.